Several TAMS view class files still import namespaces from `_ViewImports.cshtml` that the build no longer needs or can no longer resolve. In this file these are `Alvitro.Extensions` and the long list of `tms_webapp`, `tms_webapp.Areas.TAMS.*` and `tms_webapp.Areas.TAMS.Controllers.*` namespaces. These imports get in the way of compiling the views cleanly.

The view sources should compile without depending on those namespaces. The other TAMS view files that carry the same kind of imports should be cleaned up consistently, so the area builds and its pages keep rendering.

This file opens with a run of using directives, each wrapped in `#line N "/Areas/TAMS/Views/_ViewImports.cshtml"` and `#line default` / `#line hidden` markers. Line 8 brings in `Alvitro.Extensions`. Lines 13 through 29 bring in `tms_webapp`, `tms_webapp.Areas`, `tms_webapp.Areas.TAMS` and a spread of `Models` sub-namespaces (Adminstration, Application, Reports, TransactionCCTV, TransactionScreenLock, DB, Operational, Report). They also pull in several `Controllers` namespaces. The `System.*` imports around them are kept.

Each of these imports has to resolve at compile time. If any of those namespaces has been renamed, moved or dropped, this file stops the build. That is probably the underlying need here.

I am clearing the using statements themselves and keeping every `#line` / `#line default` / `#line hidden` block in place. That keeps the mapping back to `_ViewImports.cshtml` line numbers stable for anything below. It is also a narrower edit than renumbering or restructuring the file.

I could prune only the namespaces I am sure are gone. However, the same set shows up across many view files, and those files differ in their paths and `#nullable` wrapping. Treating them all alike is simpler and less error-prone. The other files get the same treatment:
- the `_PendingSummary.cshtml` class drops its `tms_webapp.*` usings, including the ICS and TCS ones;
- the file that imported `tms_webapp.Areas.TAMS.Services` loses that import;
- the files that list `tms_webapp.Models.Admin`, `Common`, `rms`, `TRA`, `TAMS` and `SecurityConfig`, plus `Areas.TAMS.Models.FloatAssign`, `DayConsolidate` and `DayCloser`, are cleaned the same way.

The main risk is the body of each view class. Any model type, extension method (possibly from `Alvitro.Extensions`) or controller type referenced by a short name will no longer resolve once its using is gone. I still need to check each class for such references and fully qualify them where they appear. I also need to make sure nothing relies on an extension method being in scope implicitly, because that failure is easy to miss. The `_ViewImports.cshtml` file itself probably needs the matching entries reconciled, so these view sources do not drift away from it again.

For verification, the key check is that the whole TAMS area compiles with these imports gone. Beyond that, a smoke test should render the affected TAMS pages, such as the pending summary partial, to confirm that no type or extension method lookup fails at runtime.